The sync-queueing and old-record cleanup routines for invoices, card invoices, orders and credit refunds each hard-code a batch limit of 20 rows per call. The batch size should be set in one shared place so it can be tuned consistently across all of them.

In this repository, one method picks invoices whose LastModified is still at or below new DateTime(), meaning never set. It marks each for a CREATE sync. A second method deletes invoices older than oldestDate minus Globals.MySQLTimeToLive days, skipping rows whose LastModified is the default. Both cap their query with Take(20). The card invoice, order and credit refund repositories repeat the same pattern with the same literal. Changing the throughput now means editing eight places and hoping none is missed.

I'll replace each literal with a single constant on SqlSchedulerJob. That class probably drives these calls, so it is a natural home for the batch size. The constant should keep the value 20 so nothing changes in behaviour. The comments that still say "at most 20" will be out of date if the value is ever tuned, and they still need a look. A test should check that each pick and cleanup call handles no more than BATCH_SIZE rows per call. It should also check that a larger backlog is cleared across repeated calls.